Each time a CalculateMain is constructed, for example when a new FormMain opens, every calculation processor is appended again to the static order lists. The calculations then run twice or more. Construction should replace the processors rather than pile them up, so that each run performs every step once.

Today the CalculateMain constructor fills the static lists calculateOrderKakutei, calculateOrderYotei and calculateOrderCommon with Add calls and never empties them. SetCalculationOrder rebuilds calculateOrder from those lists. Because they are static, a second construction keeps the first set and adds a full duplicate. The tests have been working around this by recording the list lengths through reflection and trimming them back after each FormMain or test. The fix is to clear the three source lists at the start of the normal-calculation branch, before the first Add. That makes construction idempotent for that path. I am not rewriting the lists as instance fields, because the rest of the class reads them statically. Any other branches of the constructor that fill these lists still need a look.

I will also update the summary comment on calculateOrder, which currently says that constructing twice appends every processor again. With the clear in place, the reflection trimming in the test helper Main and in MainWindowTests can go. A test should construct FormMain twice and check that the list counts stay the same.